Shutting down the image browser's background bitmap loading does not actually wait for its worker threads. The shutdown call can return while the decode thread is still running, so teardown (and tests that check the decoder has finished) races with work still in progress. Separately, the periodic cache pruning walks the cached image list while the decode thread may be adding to it. Shutdown should only complete once every started worker thread has finished, and pruning must not touch the list while it is being modified.

In the constructor, each entry of m_ThreadFinishedEvents is created as a ManualResetEvent already in the signalled state. Whatever waits on these events during ShutDown therefore sees them as set from the start and returns at once, whether or not the worker threads have done anything. The fix is to create them unsignalled, so that only a thread actually finishing sets its event. I prefer this to reworking ShutDown with joins or extra flags, because the events already exist for this purpose and only start in the wrong state. The risk runs the other way: if some slot's thread is never started, its event is never set and ShutDown could block for good. I still need to check that StartThreads starts all WORKER_THREAD_COUNT threads, or that ShutDown waits only on threads that were started, and that every thread's exit path, including exceptions, sets its event.

The pruning loop runs only when m_ImageList.Count exceeds m_CacheSize. It walks from Last through Previous and removes the first entry whose Index falls outside m_CurrentIndex ± m_CacheSize / 2. All of that currently runs with no lock, while the decode thread probably adds entries under m_ListLock. A LinkedList mutated mid-walk can hand back stale nodes or break the traversal. I'll wrap the count check and the walk in lock (m_ListLock). Remove is called inside the lock, so I need to confirm it takes that same lock, which is fine since Monitor is reentrant, or no lock at all, and not a different one that could deadlock against the decode thread. Thread.Sleep stays outside the lock.

A test should start the provider's threads, await ShutDown, and assert that the decode thread's finished notification fired before ShutDown completed.